When the BCB conversion works through several objects, it stops after the first one. The next object is put back on the request queue, but nothing picks it up. The remaining objects are never handled and the conversion never closes its list. Every queued object should be processed in turn, and the conversion should close once the last one is done.

In the ConvertBCB request handler, after handling one object, the branch that pushes the next object sets raiseForNext to false. Its comment claims the push alone queues the next object and that only the post-processing path raises from the finally block. That reasoning is wrong. Push only adds the request to the queue, and nothing runs until the request is pulled and the external event is raised again. So the second and later objects sit in the queue, the Idling loop has no pending event, and the module's ObjElems list is never emptied. I'll set raiseForNext to true in that branch so the finally block pulls and raises the next request. I'll also rewrite the comment to say this. I still need to check that the post-processing path doesn't end up raising twice when both paths apply.

For the test, I'll set up the state the conversion's first step leaves behind. That means two objects in BCBConversieModule.ObjElems and both pushed as ConvertBCBNaarBCBObjectUitReeks. The first one is pulled and the event raised. Then I pump Idling while ExEvent is pending, with a cap of 10 iterations so a stuck chain can't hang the test. The module is internal, so I reach ObjElems through reflection. The test has to assert two things: every object ends up Behandeld, and the list count drops to 0, which shows the conversion closed after the last object.